The REST resource interfaces in Repository.Core.Resource, such as the execution result detail resource, refer to domain types as Repository.Domain.Model.X, both in their using directives and in method signatures. Inside the Repository.Core.Resource namespace, the leading "Repository" can bind to something other than the root namespace. When a member named Repository is reachable there, these interfaces stop compiling. The interfaces should always resolve to the real domain model types, wherever they sit. The REST routes, IDs, parameters and return types must stay exactly as they are, so servers and clients see no difference.

Right now the interface opens namespace Repository.Core.Resource and, inside it, has using directives for Repository.Domain.Model and Repository.Domain.SelectionTables. Each method then spells out its types in full: List<Repository.Domain.Model.ExecutionResultDetail> for GetAllAsCondensedBySelection and GetAllBySelection, Repository.Domain.Model.SyntheticRootEntity for GetSyntheticBySelection and UpdateSelectionBySynthetic, Table and TableDefinition for CreateTable and CreateTableBySelection, and Selection for CreateSelectionByType. Every one of these depends on the bare identifier "Repository" meaning the top-level namespace.

C# does not promise that. It looks up a simple name by walking outward from the innermost enclosing namespace: first Repository.Core.Resource, then Repository.Core, then Repository, and only then the global namespace. If any of these holds a type or namespace called Repository, that member wins. Repository.Domain then means a member of it, and the lookup fails or binds to the wrong thing. Using directives declared inside the namespace body follow the same outward rule, so they break as well. I think something named Repository is now reachable, or is about to be, in this chain. I still need to check exactly where it lives. But the fix should not depend on that answer.

Prefixing with global:: anchors the lookup at the root, so nothing in between can shadow it. I am rejecting the other options the code hints at. Moving the using directives outside the namespace would fix the usings, but the fully qualified names in the signatures would still resolve from inside. A using alias such as Model = Repository.Domain.Model would have the same problem in its own target. Renaming whatever clashes would hide the symptom only until the next clash. So I qualify both the using directive and every domain type in the signatures with global::. I leave the System and Garvovex usings alone, because nothing suggests they are shadowed.

I am dropping the using for Repository.Domain.SelectionTables. No signature in this interface names anything from it, and keeping it would mean qualifying a directive that does nothing. I should still confirm that nothing elsewhere in the file, outside the parts I am editing, draws on that namespace. The same edit has to go into the sibling resource interfaces in this namespace: engine service, event, operational event and the rest. Each has the same using block and the same style of signature, and they will all break together once the name clashes. I should search the namespace for any remaining unqualified Repository.Domain references, so I don't miss one.

The behaviour must not change. The RESTMethodAttribute values stay the same: HTTP method, URITemplate, BodyParameter, Public and ID. Parameter names, parameter order and defaults stay as they are, such as filter = null, skip = 0, take = 0 and orderAscending = true. The types resolve to the same domain classes as before. Implementers of the interface should need no edits, and the REST surface is unchanged. The main edge case is the generic argument inside List<>, which needs the prefix just like the bare return types. So does the TableDefinition parameter type, not only the Table return type.

A test should pin down two things. First, the resource interfaces should still compile when a type or namespace named Repository sits somewhere in the Repository.Core chain, which guards against a future clash. Second, a reflection check should confirm that the return and parameter types of GetAllBySelection, CreateTable, CreateTableBySelection, CreateSelectionByType and the synthetic methods are still the Repository.Domain.Model types. It should also check that the route IDs and URI templates read back from the attributes are unchanged.